The internal byte-reading helpers call their span parameter `Target`, but the span they are handed is the encoded input being read. That name suggests a destination buffer. Rename the parameter so its name and docs match what it is, and keep the name the same across every sibling helper.

`_FromBytes<T>` takes a transcoder, a read-only span and a `ref ulong Offset`. It slices the span at `Offset`, passes the slice to `Transcoder.Transcode`, adds the number of bytes that were consumed to `Offset`, and returns the result. The span is named `Target`, and the XML docs refer to "the Target span". Because the span is only ever read, "Target" points the wrong way. I'm renaming it to `Value`, since that is the input side of a transcode. I'm doing a rename and not a restructure because the behaviour is correct and only the name misleads.

Other helpers of the same shape use the same name and should change with this one. They include the sibling `_FromBytes`, `_Transcode`, and `_ReadCoordinate` in the geometry transcoder. Both the `param name` doc tags and the Offset description need updating so that docs, signature and body all agree. Anything that calls these with a named argument `Target:` would break, so I'll search the project for that. Existing tests should pass unchanged. No new test is needed beyond confirming that offsets still advance by the consumed count.